The `HardConsentWallConfig` namespace is spelled `OBDEZA.MobileApps.Paperapp.Configs`, with a lowercase "app", while the rest of the app uses `PaperApp`. That inconsistency forces odd imports and makes the type awkward to reach from new tests. The namespace should follow the `PaperApp` casing, and callers should reference it cleanly.

This file imports `OBDEZA.MobileApps.Paperapp.Configs` next to `OBDEZA.MobileApps.PaperApp.Config` and the other `PaperApp` namespaces. The cause is the misspelled namespace on `HardConsentWallConfig`. I'm renaming that namespace to `OBDEZA.MobileApps.PaperApp.Configs`. Once that's done, this file no longer needs its own `Paperapp.Configs` import, because it sits in `OBDEZA.MobileApps.PaperApp` and C# resolves the child `Configs` namespace from there. The file also carries an unused-looking `PaperApp.Authorization.SubscriptionSupport` using, which I'm dropping while I'm here. That needs a compile check to confirm nothing in the file depends on it.

Fixing the casing is better than adding aliases or keeping both spellings. Aliases would just preserve the confusion. Every other reference to `Paperapp.Configs` in the solution still needs a look, because C# namespaces are case-sensitive and any leftover usings will break the build. The new ComponentsTests suite already imports `OBDEZA.MobileApps.PaperApp.Configs`, so its compiling against the real types is the check that matters.